The runtime's exception classes, such as EDiskFull, derive from ERuntimeError, but that parent class does not exist, and the Delphi Text file type is missing too, so the runtime does not build. I want ERuntimeError to exist as the common parent of the runtime errors, usable from Delphi code like any other class. Its class reference should work the same way as for other classes: class name, ClassParent, InheritsFrom and creating instances with or without a message. I also want a Text type that holds a file's name, its mode and its open reader or writer.

Right now EDiskFull is declared with TUnitName("Borland.Delphi.System") as a subclass of ERuntimeError, and nothing declares that parent. The Text file type is missing as well. The shared ObjectClass, the TObjectHelper methods, the System unit holding AnsiEncoding and the attribute classes are being added at the same time, so these two types are the remaining gaps in the namespace.

I'll write ERuntimeError in the same shape as the runtime exceptions. It derives from Exception and has the three usual constructors. Its static constructor forces the class constructor of Borland.Delphi.Units.System, so AnsiEncoding is set before anything uses it. It nests a metaclass, RuntimeErrorClass, which derives from ObjectClass, sets FInstanceTypeHandle to ERuntimeError, and offers CreateInstance overloads that match the constructors. The form matters because TObjectHelper.ClassType finds a metaclass by looking at nested types for a public static field whose type is exactly that nested type and which derives from ObjectClass. For that reason the singleton dc must be declared as RuntimeErrorClass and not as ObjectClass. I could leave out the nested metaclass, but then ClassType would return null and the runtime errors' FClassParent chain would have nothing to point to. Text stays a plain class with public Mode, Filename, Reader and Writer fields.

The static constructor of RuntimeErrorClass builds dc and then runs ERuntimeError's class constructor, which runs System's, so the initialization order holds no matter which of them is touched first. I still need to check that EDiskFull's metaclass, and those of its siblings, set FClassParent to ERuntimeError.RuntimeErrorClass.dc. A test should check these points. ClassType of a new ERuntimeError is RuntimeErrorClass.dc. ClassName of dc is "ERuntimeError", and ClassNameIs matches it in any case. CreateInstance with a message keeps the message. An EDiskFull's metaclass inherits from dc.